3D projects are not handled consistently. Each part of the application checks for "3D project" against a different project-type value, so a real 3D project can look like a 2D one in some places. In the V5 script codec, 3D keywords and 3D actions then fall through to the 2D codecs. A script that marks itself as 3D also sets a type that the rest of the app may not treat as 3D. Every feature that depends on the project type should agree on a single 3D project type.

The codec helper decides 3D behaviour by comparing `Project.ActiveProject?.ProjectOptions?.TypeProjet` with `EnumTypeProjet.Type3DManuel`. It does this in three places. The first is instruction lookup, where a match sends keywords to `matchingInstruction3DCodec`. The second is `GetActionCodec`, which prefers `matchingAction3DCodec`. The third is the `Project3DInstruction` bool codec, whose getter reports that value and whose setter writes it. The thermal panels, the printing code and the result loading each test against yet another member, so the codec's idea of a 3D project does not match theirs. I am moving all of these checks to the one value, `EnumTypeProjet.Projet3D`. That way, a script that declares a 3D project produces a type the rest of the app recognises.

I keep the direct enum comparison rather than adding a shared "is 3D" helper, because every caller already compares the enum inline and the fix only needs one consistent value. Behaviour around the comparison stays as it is. Null options still make the test false, so lookups fall back to the 2D set and the setter returns early. Setting the flag to false still leaves the type unchanged. The script stores a boolean, so existing scripts probably need no migration, but that is worth confirming. A test should pin down three things. With `Projet3D` active, a 3D keyword and a 3D action resolve to the 3D codecs. Reading the 3D flag as true sets `Projet3D`. With missing options, the 2D codecs are used.